The lottery screen can't be reached in the headless scene host. Only the Title, Lobby and Ingame scenes are registered, so when the lobby starts the lottery there is nothing to load. That leaves round info, the countdown, the previous-numbers list, number picking and staking untested. I want the lottery scene available in the host, with the same named objects the game code expects, so tests can drive a round end to end. While testing this, the stake limit errors also need fixing: going over the maximum shows the minimum message, and going under the minimum shows the maximum message.

The scene builder currently registers three scenes with Engine.RegisterScene: Title, Lobby and Ingame. Each one is a static method that builds its hierarchy from the local helpers (Make, Label, Common, Tutorial, Popup) and wires up the serialized fields the game scripts would normally get from the editor. Nothing is registered for the lottery. The lobby's LotteryStart path probably loads a scene named "lottery" in lowercase. I need to check that exact string in the lobby code, because the registration key has to match it exactly or the load fails.

I'll add a Lottery builder that follows the Ingame pattern rather than some generic reflection-based approach. The game scripts find their pieces through fields and, in tests, through GameObject names such as Text_SetIndex, Text_LotteryTimer and Popup1_Content. Explicit construction keeps those names under my control. The manager type is spelled LottoryManager while the other types use "Lottery". The reason for that spelling is unclear, but I have to use it as the type is actually named. The manager gets the shared canvas from Common, a tutorial, and the user name and money labels. LotteryPlayManager gets its status texts, a LotteryTimer with its own timer label, Panel_List (active), Panel_Betting (inactive) and the Button_GoBetting button.

Three of the lists instantiate rows, so they need prefabs. For those I build the row at the root, attach its component and labels, and hand it to Engine.MakePrefab before assigning it as the list item. The betting-finish row carries date, number, money and status labels. The previous-number row is just a Text, and tests can then count the "PreviousNumber(Clone)" instances. The pick row is ListItem_LotteryNum with its m_Num label. Each list also gets a container RectTransform as a child. AlreadyNumbers additionally gets a ScrollRect on its own object, and it is shared by reference with NumberPad and NumberGather so that all three see the same picks. The lists also get back-references to the manager and play manager where those fields exist.

Several objects have to start inactive to match how the screen opens: Panel_Betting, the pad's Image_Input, Popup_Betting under the pad, and Popup_NumberGather on the canvas. The staking popup's return from Popup goes into popup_betting, and its two money labels sit inside it. For the gather popup I only need Popup to build the common popup parts. NumberGather is added to that same object and stored on the manager.

A separate bug sits in NumberPad's stake validation. When BettingMoney exceeds BAT_MONEY_MAX, it formats the "MinNum" string with BAT_MONEY_MIN. The below-minimum branch does the reverse. The clamping itself is correct, and only the messages are swapped. I'll pair MaxNum with BAT_MONEY_MAX and MinNum with BAT_MONEY_MIN. A staking test would otherwise assert on the wrong text.

Tests should cover two cases. First, an open round: a two-digit current value whose digits match the highlighted digit in the set-index and value texts, an "Open" status, an interactable betting button, a HH:MM:SS countdown that changes over time, and twenty previous numbers with the current one first. Second, a closed round: "--" for the set index, a disabled button, "--:--:--" on the timer, and the not-open popup shown once but not again on a later GetInfo. Beyond those, picking, staking and betting should reach the server and appear in the bets list, and the corrected min/max messages should be covered too.